In the level-failed screen and several other screen controllers, local variables have misleading or stray names. Examples are buttonState2 where there is no first one, and names that don't match what they hold. They should be renamed to say what they are, so the button-reset loops and related code read clearly. Behaviour must stay the same.

In LevelFailedController, two methods each fetch every object tagged "Button" and call TouchUp on its ButtonState. In both loops the local is called buttonState2, but there is no buttonState1 or other sibling in those blocks. The suffix suggests an earlier variable that does not exist. The same loop is copied into HelpScreenController, LevelCompletedController and LevelCompleted2Controller. LevelsController has a similar misnamed array, buttonss, and a PlayerPrefs "LevelsPack" value held in a variable called page. TGAds names app entries levelNumber and levelInfo.

I'll only rename locals: buttonState2 becomes buttonState, buttonss becomes buttons, page becomes pack, and the TGAds names get app-specific ones. I'm not pulling the repeated loop into a shared helper, because that would change structure across several controllers, and the goal is only readability. Each variable is block-scoped, so the new names shouldn't clash with anything, but the compiler will confirm that. There's no behaviour to test beyond the project still building and the buttons still resetting.